In the order-item update path, the local variable holding the number of whole packs is named `packsize`. That reads as if it were the item's pack size, although it is really a count of complete packs. The misleading name makes the pieces calculation and the values written to `Packs` and to the "packs" column hard to read and easy to get wrong. Rename it to reflect what it holds, with no change in behaviour.

The method takes a total quantity, `packs`. It floors `packs` divided by `PackCount * PackSize` to get the number of complete packs and stores that in a local called `packsize`. It then works out the leftover `pieces` by subtracting those complete packs, times `PackCount * PackSize`, from `packs`, dividing by `PackSize` and rounding away from zero. The same local feeds `Packs` on the new `OrderItem` request and the "packs" field in the update command. The name `packsize` collides in meaning with `OrderItemObj.PackSize`, so the subtraction reads like it multiplies two sizes. I'm choosing `wholePacks` because it states that the value is a floored count.

This is a pure rename. I'll replace every use inside this method: the pieces formula, the request initializer and the update dictionary. The arithmetic, the `Math.Floor` call and the rounding helper stay exactly as they are. The variable is local, so nothing outside the method depends on it. Existing tests on pack and piece splitting should pass unchanged. One worth confirming covers a quantity that isn't a multiple of `PackCount * PackSize` and checks both the `Packs` and `Pieces` values.